The p-y graph and slope helpers in CriterionSettings still take the older generic pile, settings, results and p-y curve types. The settlement and spring-stiffness routines that feed them are to move to the helical pile model, helical analysis settings and helical results. Once they do, callers could not pass their objects to SetPYgraph, SetPYgraphNH, the PYresponse wrappers or FindPYatSlope. I want these helpers to accept the helical objects directly and read plate sizes, shaft diameters, section data and p-y points from them. The graphs and slope lookups should keep producing the same results for helical and non-helical piles.

Right now the two PYresponse wrappers take a PileResultCopier.PYCurve and pass its Displacement and Pressure arrays on. SetPYgraph takes a CodeTables.PileModel and works out Dplate from HelixPlates(i).Depth in three ways: average, tip (index 0) or largest. SetPYgraphNH averages a shaft value from StressPoints(0).i, and for each stress-point interval it looks up sections through UpperLayerIndex, ab and ThicknessOfEquivalentLayer. It builds the axial spring terms and finally calls the shorter SetPYgraph overload with Derived_Pile.Section.Depth. FindPYatSlope walks Displacement and Pressure.

The settlement routine in PileAnalysisModule4 and SetStructuralKsprings still take CodeTables.PileModel, PileAnalysisModule3.PileAnalysisSettings and PileResultCopier.PileAnalysis, and they build PYCurve arrays; they are to move to MOD_Helical.Helical_Pile, MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings, MOD_HelicalPileResults.HelicalPileResults and PYresponse arrays. So these helpers have to move together with their callers. I could add a conversion layer that copies helical objects into the old types. That would mean duplicating arrays on every call, and the two models would drift apart. Retyping the parameters is simpler and follows what the neighbouring routines are to do.

The member mapping comes from those routines. PYresponse exposes y and P instead of Displacement and Pressure. The pile's plates are MyPlates, and their size is D. Sections are reached through Li. On the stress points, the section index is NHsectionID, the layer index is Lid, the fraction along the section is percentageL, and the shaft diameter array is D_Shaft. That last one replaces the unclear i. The tip-plate value that the non-helical path hands to the short SetPYgraph overload becomes MyTipPlate.D. The loops, bounds and formulas stay as they are: the "+1" divisor on the average, the D(i) > 0.005 guard before adding 1000 / D(i), and Lfix = 1000 / Lfree. Only the member access changes.

Some edge cases carry over unchanged. The average Dplate branch divides by one more than the upper bound of MyPlates, and the tip branch reads MyPlates(0), so a pile with no plates would still fail there. If every D(i) is at or below the threshold, Lfree stays zero before the division. FindPYatSlope's fallback still reads the last element using y.Count. I am not adding new guards in this pass. The point is to retarget the types without changing behaviour.

Other things need checking. Helical_Pile must provide Kaxial_NH with the argument list used here, including the tampered flag and FyRatio. Li's entries must expose IsTampered and PreviousSection. PileAnalysisModule4.StressPointDistanceFromNodes must accept the helical stress-point type. The short SetPYgraph overload must accept a Double for the tip-plate argument. Every caller of the four public methods must now pass helical objects, and I'll go through each call site. The Anchor parameter keeps its CodeTables.HelicalAnchor type, and GeneralInfo and Project are unchanged.

For tests, I want a helical pile with a few plates of known D. It should confirm that DplateType 0, 1 and 2 give the mean, the first plate and the maximum. A non-helical case with known D_Shaft values and section stiffnesses should pin the averaged diameter and Lfix. FindPYatSlope needs one case where no segment reaches MinSlope, checking that it returns False with the last y and P. The PYresponse wrappers should pass y and P through exactly as the array-based overloads receive them.